The module still declares the Windows INI functions GetPrivateProfileString and WritePrivateProfileString, which it probably no longer uses. These leftover native bindings should go, so the module carries no unused platform calls while INI reading and writing keep working as before.

The module declares GetPrivateProfileString and WritePrivateProfileString from kernel32 with the ANSI aliases. Both are Private, so only code inside this module can call them. WriteINI already documents that it resolves the file in the application directory from a bare file name. My expectation is that WriteINI and any matching read helper do their own file handling and no longer call these functions. Before deleting them I still need to confirm that nothing in the module calls them; if something does, it must be moved off them first, or the build breaks. Switching to the Unicode aliases is the other option the declarations suggest, but that would only keep dead code alive.

This fits the wider work to get the project building on its own, such as providing the RenneTra.QSys members that GalviVan calls. Nothing outside the module can depend on the declarations, so no other file needs changes. A test should check that the module still compiles. It should also write a key with WriteINI to a file in the application directory and read it back, to confirm the stored value is unchanged.